The chem-7-8 test class only checks the equilibrium (Le Chatelier) lab. The Chapter 8 energy-use lab and its four parts have no tests, so a regression in any of them would go unnoticed. I want tests that drive each part the way a person would. In the cell, switching it on should move copper and light the bulb, and taking away the salt bridge should leave the bulb dark. The engine should take fuel in steps. Burning with little air should give carbon monoxide. The acid-rain part should run and judge the prediction.

Right now the test class holds one lab constant, `Equilibrium`, and tests that start that lab and check what it shows. For example, a run should show "520" in the Badge and `Value text="520` in Free Controls. The Chapter 8 energy-use lab, `TorsaTra._SSC.Chemistry.Ch8.EnergyUse.EnergyUseLab`, is never started from a test, even though it has four parts behind a `part` field. The header comment also names only the equilibrium lab, so I'll widen it to cover the energy-use lab's four parts.

Starting a given part is the same call every time: add the lab, then set its `part` field with `--field`. I'll wrap that in a small helper taking the part number, so each test says which part it drives and nothing more. Selecting the part through the field is better than clicking a part selector in the UI, because each test then begins in a known state.

The cell and engine parts report quantities on meters. The lab prints a value as digits, with the decimal point wrapped in its own LiberationSans SDF font tag. A plain `Contains` can't compare magnitudes like "less than 20", so I'll parse the nth `Value text=` match on the meter panel into a float. The regex takes the integer digits and, optionally, the font-tagged point followed by one digit. A value with no fractional part reads as ".0". I'll parse with the invariant culture so the result doesn't depend on the machine's locale. The escaped quotes inside the font tag need care, because the Show output carries them backslash-escaped.

Each part then gets a behaviour-level test.

- **Cell, part 0:** I click the first action button and let 60 frames pass. The zinc meter should drop below 20, the copper meter should rise above 20, and the fourth meter (the bulb) should read 100. Fixed timings are fragile, so I'm asserting on direction of change rather than exact numbers. The 20 threshold is probably the starting mass, but I still need to check that against the lab.
- **Cell without salt bridge:** I switch the cell on, remove the bridge with the second button, and expect the bulb to read 0.
- **Engine, part 1:** the take-fuel button should start out disabled, because there is nothing to remove yet. Two clicks on the second button should then leave ">40<" in the Badge. That pins down the step size, assuming the lab's fuel steps land exactly on 40; I should confirm the starting value and step size first.
- **Combustion, part 2:** with the air slider at 10, the Tip should show the incomplete-combustion equation containing 2CO. At 90 it should not contain "2CO".
- **Acid rain, part 3:** I choose the second mode card, pick the first option, run the reaction, and allow 200 frames. The Note should then show the Bangla word for "correct", passed through `Shown` because the lab converts its font.

The cell, engine and acid-rain tests also assert that `ScriptExceptions` is zero, so a run that throws on the way fails even if the visible state looks right. The object paths and indices used here ("Action Bar/Button#2", "Mode Card#2", "Options/Button", "Air Input/Slider") are assumptions about the lab's hierarchy that I still need to confirm in the scene before relying on them. No production code changes, since this only adds coverage.